The AI's research and spell-claim code turns upgrade cost, upgrade time and spell cooldown into fixed-point values by way of a double. The fixed-point values should come straight from the stored numbers, with no floating-point step. This matters because the synced simulation has to stay deterministic.

In SinglePlayerAi, StartResearch and the terrain-claim path wrap upgrade.upgradeCost, upgrade.upgradeTime and spell.spellCooldown in a (double) cast before calling FInt.Create. These values feed resource removal, researchTime and claimTime. That same claim path also schedules turn-based actions such as pendingTerrain, keyed off photonPlayerManager.gameTurn, before claimTime is set. The fields are probably integers, so the cast only forces the double overload of FInt.Create. That path goes through floating point, which is the thing a fixed-point type exists to avoid, and it could produce different values on different machines. I will drop the cast so the integer overload is chosen. I will not add rounding around the double path, since that keeps the floating-point step.

Before I do this, I need to confirm that these fields are really integer-typed and that FInt.Create has a matching integral overload. Otherwise the call would resolve to a different overload or fail to compile. The same cast appears in UpgradeManager and PhotonPlayerEra, so those should change together. The redundant (int) casts around the sparkedLevel and poisonLevel damage in UnitManager can go at the same time. A test should check that the AI and the human paths produce identical FInt cost and time values for the same upgrade, both with and without the passives applied.